Restoring a PostgreSQL dump is not covered for two edge inputs: a dump whose final statement ends with a dollar-quoted body and has no trailing semicolon, and an empty dump. Both should work: the last statement runs, and an empty dump runs nothing and does not fail.

PostgreSqlRestoreDump reads a dump from a TextReader and runs the statements in it. The cases I worry about are at the end of input. A splitter that only runs a statement when it sees a closing semicolon can quietly drop a trailing `do $$ ... $$` block. It can also misread the dollar quote if the body ends right at end of input. It needs a look whether the leftover buffer is flushed when the reader is exhausted. The other risk is the reverse: an empty reader could send an empty command to the server, which might fail.

I'm pinning both cases down with tests and no change to the restorer. The first test inserts row one with an ordinary statement. Row two is inserted inside a dollar-quoted block that ends the input with no semicolon. It then asserts both names, "one" and "two", in id order, which proves the final block ran. The second test restores an empty string on a fresh connection and only requires that no exception is thrown.